Two bugs in the two-sample statistics code. The interpolated CDF of the second sample comes out wrong: it is evaluated at its own sorted knots, not at the intended points. The Kolmogorov–Smirnov effective sample size n1*n2/(n1+n2) overflows for large samples, giving a wrong or NaN statistic. Both results should be correct at any sample size.

In the CDF branch, CDF2 is sorted with the permutation stored in Data2, and CDFy is gathered in that order into SqrOut. A linear piecewise polynomial is fitted on CDF2 against SqrOut and then evaluated at CDF2 into DataCDF2. Evaluating an interpolant at its own knots just returns the gathered values. SqrOut, which probably holds the abscissae where the second CDF is needed, gets overwritten along the way. I will gather into DataCDF2 instead, fit on CDF2 against DataCDF2, and evaluate at SqrOut into DataCDF2. This reuses DataCDF2 as both fit input and output, which is only fine if Linear1D copies the values into pp rather than keeping a reference. I still need to check that. A test should compare the interpolated values against hand-computed ones at points between the knots.

In the KS branch, Data1.Length * Data2.Length is an int product, cast to double only afterwards. With large enough lengths it wraps, and the square root can turn NaN or wrong. Casting each length to double before multiplying fixes this. A test should use lengths whose product exceeds the int range and check for a finite statistic, alongside the 10 and 40 samples giving 8 case.